The Speed Port programmer detector no longer builds. Inside its own namespace, the short name of the SDK's programmer class does not reach that class. The detector also imports both the Speed Port SDK and the shared hardware-programmer namespace, and both declare types with the same short names, such as the programmer interface and the programmer exceptions. The logging call in the availability check also names a category that does not resolve. I want the detector to compile again and to keep its current behaviour, so that Speed Port programmers can still be detected.

The detector lives in Zenrovio.Hia.HardwareProgrammer.SpeedPortProgrammer and imports both Zenrovio.SpeedPortProgrammerSDK and Zenrovio.Hia.HardwareProgrammer. Both Detect overloads write `SpeedPortProgrammer sdk = SpeedPortProgrammer.Instance`. Inside a namespace whose last segment is SpeedPortProgrammer, that short name probably binds to the namespace, or to something declared in it, before it reaches the SDK class. So `.Instance` does not resolve. IProgrammer, ProgrammerException and ProgrammerCommunicationException are each declared under both imported namespaces, which makes every use of them ambiguous.

I can't just drop one of the imports, because the file needs types from both. For the three clashing names I'll add using aliases in the file's using block. IProgrammer points to the SDK interface, since that is what the detector casts the SDK instance to. The two exceptions point to the Hia.HardwareProgrammer versions, which are the ones the rest of the hardware-programmer layer throws and catches. For the SDK class I'll write the fully qualified name at both sites. An alias named SpeedPortProgrammer would sit right next to the namespace of the same name and make the code harder to read. I still need to check the other uses of these short names in the file so each one binds where it should.

The swallowed-exception log in the availability check passes LogCategory.Exception, which probably doesn't resolve with the current imports. I'll pass the numeric category 1 instead. Before settling on that, I need to confirm the SwallowedExceptionDebug signature and that 1 is the right category. The catch still returns false, so availability behaviour stays the same. To test, I'd build the project. Then I'd check that Detect and Detect(Handle) both go through Zenrovio.SpeedPortProgrammerSDK.SpeedPortProgrammer.Instance, and that a thrown SDK exception in the availability check still logs and returns false.